The config-parsing test checks node types, slave counts, IDs, generation and several register values for a master with two slaves, but it never checks which node each one reports as its upstream source. A wrong source mapping would go unnoticed. The test should pin down the source node of every node.

The test already asserts the node types (master, slave, slave), that the master counts two connected slaves, and that `nID` comes out as 0, 0, 1 across the three entries. It never looks at `nA2BSrcNodeID`, so the chain topology (which node feeds which) is unverified even though it matters for discovery order. I want one more assertion next to the `nID` check, comparing the whole sequence the same way, with an explanatory comment.

The expected values follow the daisy chain. Each slave's source is the node before it. The master has no upstream node and probably carries the sentinel 0xFF. The first slave's source is the master, which as a source ID is 0, and the second slave's source is slave 0, also 0. Since both slaves read 0 but for different reasons, the comment is worth writing. Asserting the full array rather than per-index values keeps it consistent with the neighbouring `nID` check, and no production code needs to change.